The two local-address helpers, GetClientLocalIPv6Address and GetClientLocalIPv4Address, each declare a `res` variable, assign it once and return it immediately. That variable is pure noise. The helpers should read more plainly and return the same values as before, including in the catch path, as part of a wider tidy-up of redundant temporaries.

Right now both helpers start by setting `res` to string.Empty. Inside the try they resolve the host name, GetHostEntry in one and Dns.Resolve in the other, then store AddressList[0].ToString() in `res` and return it. So `res` never carries a value anywhere else inside the try. The comments already say the first address may be IPv4 or IPv6 depending on resolver order, and I'm leaving that behaviour alone. Returning the expression directly gives the same result. If AddressList is empty, the exception still reaches the same catch block.

The catch bodies need a look before I drop the declaration. If either one reads `res`, I have to replace it with the literal value it held, which is string.Empty. The same cleanup is going into the other helpers that return a just-assigned local. No tests need to change, but an existing one that checks the returned address format should still pass.